Unit skill values read from the unit table, such as damage and speed multipliers, strike ranges and countdown seconds, are parsed using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or rejected. Skills then behave wrongly or fail to initialise. These fractional values should parse the same way on every device, whatever the system locale.

In this unit's constructor, the values in `_tableUnitData.propertyValueList` are turned into numbers with `Convert.ToSingle`. Slot 1 is the damage multiplier, 2 the speed multiplier and 4 the strike range in tiles, which is multiplied by `StageManager.tileSize`. The reset method does the same for slot 0, converting the countdown in seconds to ticks at 10,000,000 per second. The single-argument overload takes the current thread culture. If a property is held as a string, a comma-decimal locale would probably misread "1.5" or throw. The results then drift: a wrong range, a wrong multiplier, or a wrong trigger time in `_specialActionTriggerTimeTicks`.

I could set the thread culture once at startup. That is global and easy to undo by accident. Instead I pass `CultureInfo.InvariantCulture` at each float conversion. This keeps the fix local and explicit. It also matches how every other unit data class that reads these tables needs the same fix. Slot 3, the target count, goes through `Convert.ToInt32`. That seems to be an integer count, so I leave it alone. A test should run under a comma-decimal culture such as de-DE and check that "1.5" tiles at tile size 100 gives a range of 150. It should also check that "2.5" seconds gives 25,000,000 ticks.